The Linux and macOS handlers each carry an identical copy of the code that launches a robot program: a .py file goes through the configured Python interpreter (python3 when none is set), anything else runs as an executable in its own folder. Any fix to one copy has to be repeated by hand in the other. I want one shared launch routine for both platforms, with no change in behaviour.

Today LinuxOSHandler and MacOSHandler both implement IOperatingSystemHandler directly. Each has its own LaunchProgram, and the two differ only in the class name hard-coded in the error log. The method resolves the full path and sets the working directory to the program's folder with UseShellExecute off. It picks Settings.PythonPath or "python3" for .py files, compared case-insensitively, and quotes the path as the argument. If Process.Start throws, it logs and returns null. OpenTerminal is the only part that really differs. Linux walks a list of terminal candidates, and macOS goes through `open` with Terminal as the default.

I'll move LaunchProgram into an abstract UnixOSHandler that implements the interface and declares OpenTerminal abstract. Both handlers then derive from it and override OpenTerminal. A static helper would also work, but the base class keeps interface conformance in one place and suits the parallel refactor I'm doing on the drive controllers. For the log prefix I'll use GetType().Name, so each handler's messages still say LinuxOSHandler or MacOSHandler. The shared file needs System.IO. In MacOSHandler the System.IO using becomes unused, and the usings left in LinuxOSHandler still need a look. Wherever a handler gets created should be unaffected. A test should check that a .py path starts the configured interpreter with the quoted path in the program's directory, that other files start as executables, and that a failed start returns null with the concrete class name in the log.